In the Morbot King fight, the start of each bot's turn does not involve the King. Before the first bot comes out of its portal, the King should wake with its taunt. When a later bot takes over, the King should keep walking while that bot enters. Without this the King stands idle through the intros, and the fight's opening loses its beat. The behaviour needs a test in the boss tests so it does not quietly regress.

The Morbot King context today replaces the play, winning and outro states with King-specific ones, but the intro state is still the general one. So nothing drives the King while a bot comes out. I am adding a King-aware intro state that overrides `StartIntroSequence`. If `GamePlayContext.PreviousCharacter` is null, this is the first bot, so it calls `m_MorbotKing.PlayTauntAnimation` and releases the character once the taunt finishes. Otherwise it calls `StartWalkCycle` and releases the character straight away. I hook the intro into the base state's sequence rather than into the play state, because the taunt has to happen before the bot leaves its portal. The scene builder then has to swap in this intro state and give it the King, the same way it already does for "Play". The builder's summary comment also needs to list the intro state.

The test boots a Morbot King level with two characters, Heatwave and Chase. It grabs the legs part (index 1 of `m_ChildParts`) and runs until PLAY. At that point it asserts the legs are playing WALKING_BACKWARDS, which is where the taunt ends. It then runs a second and checks that a "KingStep" clip sits in the SFX sources, to pin that the steps sound. Next it calls `HurtMorbotKing(50)`, which should take away the first bot's share of the King's life. It runs until character index 1 is in INTRO, with 900 passed to `RunUntil`, and asserts WALK. That last check covers the second branch, where the King walks on for the next bot instead of taunting again.